The listener currently queues a component for re-engineering whenever the design forces on one of its member ends change, whether or not anyone asked for it. It should queue only components whose member end is explicitly set to re-engineer through the `VelnotoReengineer1`/`VelnotoReengineer2` property. That includes components that failed and sit in error with no parts, since those are the ones users most need redone. Turning an end's flag off and back on should list the component again after a later import. Today a component that was once un-flagged can stay blocked from re-listing.

When the edit handler sees that `ForcesChanged` reports a change on an end, it logs the change and calls `RevertForces` to drop that end's design results. It also puts the component into `dReengComponentsY` unless it is already in `dReengComponentsN`. Any force edit on a stamped member whose component is not in `dReengComponentsN` therefore puts it in `dReengComponentsY` for a re-engineering export, so a plain force tweak and a deliberate request look the same. The flag path goes through `ForcesChanged`, which probably already reads the end's re-engineer property and fills the Y/N dictionaries. I still need to confirm that before I remove the direct add, so that the flag alone drives selection.

There is a second problem in the step that builds the list. For every key in `dReengComponentsN` it removes that key from `dReengComponentsY`, but it never empties `dReengComponentsN`. Once an end has been set to 0, its GUID stays in N for good. A later switch back to 1 adds the GUID to Y, and the next pass strips it out again, so the component never shows up. Clearing N right after it is applied makes each pass reflect only the flag changes since the last one. I prefer this to a per-GUID check against timestamps because the dictionaries are already meant to be consumed per pass.

I am not trying to gate the force path on a flag check there. That would duplicate logic that belongs in `ForcesChanged` and would still treat a force edit as the trigger. Dropping the force path keeps reverting results and re-engineering as separate concerns. The edit is still logged and `changed` is still set.

The tests have to move with this. The end-to-end listener test currently expects "Components to re-engineer:" with the stamped component's GUID after a force change, and expects `selection.txt` to hold its ID. That no longer holds. Instead I will insert a second beam with a `VelnotoConnection` component that fails to design, so it has no parts and is in error. I will set its `Velnoto1CompGUID`, stamp its position as an import would, and commit.

With the listener running, setting `VelnotoReengineer1` to 1 and committing should log that failed component's GUID. `IxleVia listener_export` should start without error, and `selection.txt` should contain exactly the failed component's ID. After the PAUSE/CONTINUE import cycle, setting the flag to 0 and then 1 must produce a second log line for it. That pins both the flag-driven path and the N clearing. Each commit needs a short wait so the listener sees them as separate events. The unit test that asserted `dReengComponentsY` contains the GUID after a force edit loses that assertion. The reverted results and untouched `VelnotoRevised` stay checked.